Column footing designs cannot yet be saved with a project and reopened. Each footing's data holds live references to the footing object, the column cross-section, the whole analysis model and its design calculations, so a straight JSON write would copy the model into every footing, and a read would leave the footing unlinked from the model. I want footings written to and read from the save file together with the analysis model. After loading, each footing should point at the same footing and cross-section objects the model holds, keep its concrete, and be ready to calculate again.

Today ColumnFootingData exposes ColumnFooting, ColumnCrossSection, AnalysisModel and DesignCalculations as plain public properties, and the only constructor takes a footing and a model. Json.NET would probably walk every one of these references. The analysis model would be duplicated per footing, and the result would not share objects with the model loaded next to it. DesignCalculations also points back at the data and at the results, which makes it a bad thing to write. There is no parameterless constructor for the reader either.

My plan is to mark those four properties JsonIgnore and write identifiers in their place. Private JsonProperty properties return ColumnFooting.Id and ColumnCrossSection.Id on write, and on read they store the values in backing fields. The footing's MaterialConcrete is written the same way, through ColumnFooting?.Material. An internal SetValuesFromAnalysisModel then looks the footing and section up with GetByGuid on analysisModel.Objects, puts the saved material back on the footing, sets AnalysisModel, and builds a fresh DesignCalculationsColumnFooting from analysisModel.Results. I prefer this to turning on Json.NET reference preservation. That would still tie the footing file to the model's object graph, whereas the model already owns these objects and can be searched by Guid.

Some work lies outside this class. The save wrapper must call SetValuesFromAnalysisModel for every item in its OnDeserialized hook, and its AnalysisModel must already be read by then. The Guid getters dereference ColumnFooting and ColumnCrossSection without a null check, so both have to be set before saving. If GetByGuid finds nothing, the lookup probably fails; that still needs a look. A test should save a wrapper holding a calculated footing and read it back. It should then check that ColumnFooting and ColumnCrossSection are the very instances in the loaded model, that the material survives, and that Calculate gives the same utilization as before saving.